The code generator in DataProduce cannot handle a data table that has no fields yet. With an empty field list, CreateCodeFile either fails while writing the editor script or writes a manager and editor that do not compile against the game. Users often create a table first and add columns later, so generating an empty table should just work. The wanted outcome is that an empty table produces all five files (data, manager, import, export and editor), and that they compile. A test should guard this alongside the existing two-column case.

Today the generator assumes at least one field in a few places. The editor's foldout line indexes DataStructList[0] directly, so with an empty list it fails at generation time. Its own comment says the line needs at least one field. In the manager, the `DataStructList.Count > 0` branch is where Instance, the List property and the key lookup are written. With no fields the manager gets only the backing list, Count and the private static instance field. The generated editor probably still goes through the List property, so that output would not compile. The fix is to give the no-field case its own else branch that writes just the List property, since Instance and the lookup do depend on a key. The foldout gets an empty label when there are no fields. Refusing to generate for empty tables is the other option, but it would block a legitimate workflow. While I'm there, I also want to look at the add-node loop in the editor. It runs i from 0 to `_target.Count - tempList.Count`, and if i is used as an index into `_target`, running it from `tempList.Count` up to `_target.Count` is probably what was meant.

For the test, I'll pull the existing body into a static helper that takes a table name and params DataStruct fields. It will generate the files, check that the editor file and the four runtime files exist, and compile them with the SDK compiler against the game's assemblies. The current test becomes one call with ID and Name. The new test calls it with no fields under a different name, ProduceEmpty, so the two output directories don't collide. The new test should pin down that all five files are written and compile.